The progress and completion messages sent through IsCanShowLoad build their text with string.Format but call ToString() on every argument first. This is redundant noise. Tidy these calls so they read plainly while producing exactly the same "total->done|in/out" and "查询完毕|in/out" text.

Right now, after each province is checked, the loop increments i and reports progress with string.Format("{0}->{1}|{2}/{3}", ...). It passes ssb.PcArrList.Count, i, j and k, each wrapped in ToString(). After the loop it reports completion with j and k wrapped the same way. string.Format already converts each argument with its own ToString, so the explicit calls add nothing but clutter. For integers the output is probably unchanged, since both paths use the current culture. I want to drop the ToString() calls and pass the values directly rather than switch to concatenation, because the format strings document the message shape, and the comment relies on that shape.

Boxing the ints is an irrelevant cost next to a network query per province. The URL builder elsewhere gets the same kind of tidy-up, returning string.Format directly. A test should pin the exact strings, e.g. "10->3|1/2" and "查询完毕|1/2".